The Form 3921 printing classes work, but their local variable names mislead anyone reading them. A `Generate` instance is called `formType`. The interface type used for filtering is called `source`. The per-item cast is `cast_iter`, and a throwaway `temp` only exists to be returned. These names appear in every copy of ExtractOperableItems, PrintToPDF and Print in this file. I want clear names that match what each thing is, and that match the sibling 3921 classes being tidied at the same time. Nothing about how forms are filtered, filled, saved or printed should change.

This file holds three classes, each with the same shape. ExtractOperableItems keeps the objects whose runtime type is assignable to I_3921. PrintToPDF turns each item into field data, applies every entry to a page of a `Generate` built from the embedded template, saves it to a temp file, copies the bytes into a MemoryStream and deletes the file. Print does the same up to SaveToFiles and then hands the files to a `Render`. The logic is fine for this purpose. What gets in the way is the naming.

Several names say the wrong thing. `formType` suggests a type or enum, but it is the PDF generator that receives ApplyDataToPage, Save and SaveToFiles calls. `source` is really the target interface type used in the IsAssignableFrom check. `cast_iter` describes how the value was obtained, not what it is. `temp` in ExtractOperableItems adds a line and a name for no reason. The sibling classes being cleaned up alongside this one already use `type` for the interface type and are moving to `generate` for the generator. This file should read the same way so a reader can move between them without translating.

I am doing a pure rename here, not a restructure. The three classes are nearly identical, and there is an obvious pull to fold them into a shared helper. That would change the shape of the code and risk subtle differences between the copies, such as the extra comment about pre-printed offsets in the first Print. It belongs in its own change. So `formType` becomes `generate`, `source` becomes `type`, `cast_iter` becomes `record`, and ExtractOperableItems returns the LINQ expression directly. The long NOTE comment on the cast line stays attached to it, and the other explanatory comments stay where they are. `record` is a contextual keyword in newer C#. It is still a legal local name, so this should compile, but I want to confirm the build rather than assume.

The edge cases that the comments describe keep the same behaviour after the rename. A null entry in the input list still throws on GetType. An I_3921 implementation that is not a `_3921` still yields null from the `as` cast, and ToFieldData still throws on it. A missing embedded resource still gives a null stream. The last Generate argument is still computed from PrintType compared to Printer in this file. I am not touching any of that here. The `as` cast probably deserves its own look later, but mixing a fix into a rename would make both harder to review.

Beyond this file, the other 3921 printer classes get the matching treatment. That means `filledPages` instead of `FILLED_FORMS`, `page` instead of `FORM`, `generate` instead of `pdf`, `render` instead of `pr`, and the same direct return in ExtractOperableItems. I should search the project for any further copies of these classes so the naming does not end up half consistent. Since all the renamed names are locals, no callers outside the methods are affected.

For tests, the point is that behaviour is unchanged. ExtractOperableItems given a mix of `_3921` instances and unrelated objects should return exactly the `_3921` instances, in input order. PrintToPDF over a small list should produce a stream positioned at zero with one page per record, and it should leave no temp file behind. If existing tests cover these paths, they should pass untouched. That, plus a clean build, is what I need to see.